The manual action component no longer compiles against the collection of selected object keys, because each entry is no longer seen as an object key. The code that picks the behavior type for each selected object, and that reads whether the object requires operator instructions, must work again without any change in behavior. A group must still use the member type named by its GroupType, and other objects must use ControllerClassType or else their own class type. The instructions flag must still change only when the key carries it.

For each index, this loop reads several things from DataObjectKeys[index]: ClassType, to check for Group; ContainsProperty for GroupType, ControllerClassType and RequireManualActionInstructions; and Tag, which is cast to a string-to-object dictionary to fetch those values. All of these are ObjectKey members. The code now fails to compile, probably because the element type of DataObjectKeys has been widened to something more general than ObjectKey. So the loop has to treat each entry as an ObjectKey again before using those members.

The least intrusive fix is to cast the entry to ObjectKey at every place it is used. That keeps the loop's shape, its comments and its branch order exactly as they are. I could instead cast once into a local at the top of the loop, which would read better and skip the repeated casts. I'm choosing the inline casts so the existing logic stays easy to compare line for line. The type resolution is unchanged. For a Group, objectType comes from TypeManager.Instance with the GroupType value, and stays null if that property is missing. Otherwise it uses ControllerClassType if present, or else ClassType. The instructions flag still goes through TryGetValue and Convert.ToBoolean, and the earlier value is kept when the property is missing.

Edge cases: if some entry is not actually an ObjectKey, the cast now throws where the old code would not have compiled at all. That is acceptable only if the keys given to this component are always object keys, and the code that fills DataObjectKeys still needs a look to confirm it. A test should cover three cases: a Group key with GroupType resolves to the member type, a plain key with ControllerClassType resolves through TypeManager, and a key without it falls back to ClassType. It should also check that instructions change only for keys that carry RequireManualActionInstructions.